The file-name helper in Utils refers to eStatusNota members named Autorizado, Cancelado, Rejeitado and Erro. The enum's members are now Aceita, Cancelada, Recusada and ErroLote, so the build breaks. Callers must keep getting the same NFe/Canc/Rej/Err file names for each status.

Utils.NomeArquivo strips characters from the key with a regex. It then switches on eStatusNota to pick a prefix: "NFe" for an authorized note, "Canc" for cancelled, "Rej" for rejected and "Err" for an error. Any other status falls back to "NFe.xml". The cases name Autorizado, Cancelado, Rejeitado and Erro. The enum the callers use now has Aceita, Cancelada, Recusada and ErroLote, so this switch no longer compiles. The note class now assigns Aceita, Recusada and ErroLote, and the cancel screen passes eStatusNota.Cancelada. I map each old case to its new counterpart and keep the prefixes exactly as they are, so uploaded file names don't change. I could add more cases, but I keep the default returning "NFe.xml". NaoEnviada, the initial state, still lands there. It's probably worth checking whether Utils resolves eStatusNota to the same enum as its callers, since one caller qualifies it as WebApiClient.Commands.eStatusNota.

A test should call NomeArquivo with each of the four statuses and a key such as one carrying a "NFe" prefix. It should assert the exact names: NFe{chave}.xml, Canc{chave}.xml, Rej{chave}.xml and Err{chave}.xml. It should also assert that NaoEnviada still yields "NFe.xml".